The variable that holds the first existing level in the map-registration loop is named `clone`. That name suggests the new entry copies that level. It doesn't: the level only lends its availability, fallback icon and string table. The name should say what the object is for, so later readers don't misread how new map entries are built.

For each added map, the loop builds a fresh `MapEntry` and sets its scenes and `maxItemSpawnMultiplier` from `pm`. It then copies three things from `levels[0]` when that exists: `availability`, the `icon` used as a fallback when `LoadIcon` returns null, and the `TableReference` of `levelTitle`. Nothing else is copied, so the entry is not a clone. The comment above the local already calls that level a template, so the name `clone` is at odds with its own comment. I'm renaming it to `template` so the name matches the comment.

This is a rename only. The null checks stay as they are. An empty `levels` list still leaves availability unset and the icon null when loading fails. A null `levelTitle` still leaves the title without a table reference. The local is declared and used only inside this block, so nothing outside it needs to change. Behaviour is identical, so no new test is needed. Any existing test of registered map entries should pass unchanged.